The doc comment describing the map scene (the player walks in and either picks the next stage or moves to the next map or clear) sits on the BgType enum. It describes the whole IngameSceneMainDirection class, not a background-type list. Tooltips and generated docs therefore mislead readers. Attach that description to the class.

Right now the class-level summary for IngameSceneMainDirection explains how DirectionBase subclasses use Prepare(), SetCurrentDirection and SetDirection. The sentence about the map scene ("the player walks in and either picks the next stage or moves to the next map or clear") has its own summary block, placed directly above the BgType enum. That enum only enumerates backgrounds (Bg1 = 0, and so on), so IDE hover text for BgType describes scene flow. The class summary never mentions what this direction is for.

The simplest fix is to fold those two lines into the existing class summary, as its last sentences. That puts them after the notes on the SetCurrentDirection stopgap. I'll leave BgType without a summary rather than invent one. Its members are self-explanatory, and writing a new description isn't the goal here. Nothing runs differently, so there's no behaviour to test. I'll just check that the XML doc stays well-formed, with one summary block closing before the class declaration.